The Windows Mobile client's forms still carry designer default names such as imageButton1, imageButton2, adsControl1, menuItem1 and label2. Their handlers have matching names, like imageButton2_Click and messageList_CellClick_1. Code that uses these controls is hard to read: you can't tell that imageButton2 exits the app or that imageButton1 opens settings without opening the designer. I'd like the controls and their event handlers on the main form, the friend-ID dialog and the splash screen to have names that say what they are. Nothing the user sees or does should change.

Today the main application form declares its options-tab buttons as imageButton1 (text "Settings") and imageButton2 (text "Exit Application"). The ad banner is adsControl1, of type MMAdControl. The nearby users list wires ButtonClick to advancedList1_ButtonClick, a name that does not match the list's name, nearbyUsersList. The message list wires CellClick to messageList_CellClick_1, and the "_1" suffix usually means the designer made a second handler after a name clash. None of this is wrong at runtime, but the code-behind reads badly. The tab-switch logic toggles adsControl1.Visible, and the layout code sizes imageButton1 to half its parent's width. You have to cross-check the designer to know what either one is.

The cause is simply that the designer's generated names were never replaced. So the fix is a rename: imageButton2 becomes exitBtn, imageButton1 becomes settingsBtn, and adsControl1 becomes mmAdControl. Each field declaration, instantiation, property block, Controls.Add call and the Name string must match. The event handler references become exitBtn_Click, settingsBtn_Click, nearbyUsersList_ButtonClick and messageList_CellClick. I considered putting comments next to the opaque names or adding wrapper properties. Both would leave the underlying names in the designer file and the generated handler names unchanged, so I'm renaming in place.

The rename must reach beyond the designer file. In the code-behind, the handler methods need the new names or the form won't compile. The tab-index switch flips the ad control's visibility in all four cases (visible on cases 0 and 1, hidden on 2 and 3), and each of those lines must use mmAdControl. The resize code that sets settingsBtn.Width to half its parent's width needs the same update. In the friend-ID dialog, menuItem1 and menuItem2 become okMenuItem and cancelMenuItem, with matching click handlers, and label1 there becomes yourFriendIDLabel. On the splash screen, label2 becomes statusLabel. That label's text is overwritten with "Downloading Latest Version..." during the required-update path, so that reference must move too.

One edge case is existing handler definitions. If messageList_CellClick already exists as a separate method, renaming messageList_CellClick_1 onto it would collide. I need to check the code-behind and merge or remove any stale duplicate first. The same goes for advancedList1_ButtonClick: I need to confirm it is the only handler for that list's buttons. The Name property strings change too. If any code looks controls up by name, or the .resx holds resources keyed to the old names, those need checking. The tabPage4 image resources are keyed by "resource.ImagePressed3" and similar rather than by control name, so they should be unaffected.

Layout must not move. Docking, locations, sizes, colours, tab indices and text stay exactly as they are. The order of the Controls.Add calls in tabPage4, panel2 and the form itself is also preserved, since docking depends on insertion order.

There is little new behaviour to assert, so the main check is that the project builds with no dangling references. A manual or UI-level test should then confirm a few things. The Settings and Exit buttons still fire their actions. Tapping a nearby user's button and a message cell still does what it did. The ad banner still shows on the first two tabs and hides on the profile and options tabs. On the splash screen, the status label still switches to the download message when an update is required.